The protobuf plumbing that all message classes share has names nobody can read: the message interface, the stream writer and reader, the wire-type enum and the read exception with its nested wrong-wire-type error. Test code and every message class have to spell these out, which makes them hard to follow and review. I want them to carry plain names (IProtoMessage, ProtoStreamWriter, ProtoStreamReader, ProtoWireType, ProtoException and ProtoException.InvalidWireType) used consistently everywhere. Bytes on the wire, the read and write behaviour and error messages must stay the same.

Today the shared serialization layer sits in PlayerIOClient.Internal under opaque names. identifier983 is the message contract with Serialize(writer, sizeCacheId), Deserialize(reader) and CalculateSize(sizeCacheId). identifier987 is the wire-type enum with Varint 0, Fixed64 1, LengthDelimited 2 and Fixed32 5. identifier1009 writes tags, varints, fixed values, strings and length-prefixed nested messages to a Stream. identifier1007 copies its input stream into a byte array and reads headers up to a limit. identifier1002 is the exception base, and its nested identifier1003 carries the Field number and the text "Invalid wire type for field N (name)".

The behaviour is fine. The trouble is that every message partial class, such as identifier230 and identifier298, and every test names these types directly. A line like writer.WriteTag(3, identifier987.LengthDelimited) hides the fact that it writes a protobuf tag. A test expecting identifier1002.identifier1003 gives a reader no hint that it is about a wrong wire type. I want the names to say what each type is: IProtoMessage, ProtoWireType, ProtoStreamWriter, ProtoStreamReader, ProtoException and ProtoException.InvalidWireType.

One option is to leave the declarations alone and add using aliases in each file that touches them. That spreads the mapping across many files and still leaves the real names showing in errors, stack traces and reflection. Renaming the declarations once is cleaner. Because it is a pure rename, the enum values, the tag arithmetic in WriteTag, the size rules and the exception text all stay exactly as they are, so the wire format cannot drift.

The rename reaches a long way. Every message class that implements the interface needs its base list changed. Its Serialize and Deserialize signatures need the new writer and reader types. Each WriteTag call, each ReadHeader out parameter and each place that throws the wrong-wire-type error needs the new names. WriteMessage and ReadHeader inside the writer and reader change their own parameter types as well. Further message families exist beyond the two classes I have open, and I need to go through all of them.

The code generator also needs a look. The test runs CSharpWriter.GetComplete, compiles its output with Roslyn against the assembly that holds the message interface, and casts the result to that interface. If the generator still emits the old names, that compilation fails.

In the tests, the rename has to keep every existing assertion intact. The per-family test should still check four things:
- a round trip gives the same bytes and the expected nested value;
- unknown fields 100 to 103 placed after field 1, one of each wire type, are skipped without changing the output;
- field 1 arriving as Fixed32 throws ProtoException.InvalidWireType with Field equal to 1;
- that error's message contains "field 1" and the wire name of field 1.

The generated-code test should still compile, and its serialized size should add up to 6 + 11 + 12 + 4 + 2 + 9 bytes. Its copy should read back the right Name, Count, Kind and children, and write the same bytes again. If these all pass unchanged, the rename has left behaviour untouched.